When saving element captions, an unexpected exception inside the save routine is logged and shown in the message panel, but Save() still returns true. Callers such as the dialog therefore treat a failed save as successful and may close or move on. Save() should report failure whenever an unexpected error interrupts it.

Save() wraps its work in ExecuteSafely. That helper clears the message panel, runs the action, and catches any exception. It logs the exception through the ILogger resolved from IocContainer and passes it to MessagePanelViewModel.SetError. The only signal Save() returns is the local success flag, which the action sets itself. The comment says library objects are saved first and the method returns early if any of those saves fails. Those expected failures already reach the caller. An unexpected throw never touches the flag, so Save() returns true. ExecuteSafely has no way to report that it caught something.

I will have ExecuteSafely return a bool: true after the action finishes, false from the catch block. Save() will then return success && completed. I prefer this to setting the flag inside a second try/catch in Save(), because that would duplicate the logging and message-panel handling. ExecuteSafely's other callers can keep ignoring the return value. The summary comment should say the caller gets false.

A test should make something inside the action throw, for example OnCaptionsChanged, and check three things: Save() returns false, the error reaches the panel, and a clean save still returns true.